The LoadCustomers calls here still pass the old parameter names (excludeCashCustomer, autoSelectCash). They must use the new shared names (filterOutCash, forceSelectCash) so that this form compiles again. Credit and cash switching should behave as it does today.

In this form, turning the credit toggle on calls LoadCustomers with excludeCashCustomer: true, so the cash customer is hidden. Turning it off calls LoadCustomers with excludeCashCustomer: false and autoSelectCash set to autoCash. autoCash is true only for a new invoice with no customer already picked. The customer and supplier loaders across the forms are being given one naming scheme. The supplier form now calls LoadSuppliers(filterOutCash:, forceSelectCash:). The returns helper takes filterOutCash, and the sale form uses forceSelectCash. This form's named arguments will probably stop binding once the signature changes.

The fix is to rename the arguments only: excludeCashCustomer becomes filterOutCash and autoSelectCash becomes forceSelectCash. The values stay as they are, so the true/false meaning and the autoCash guard do not change. I am keeping named arguments and not switching to positional ones, so each boolean's meaning stays readable at the call site.

The LoadCustomers definition this form binds to still needs a look to confirm these names and their meaning. I also need to check any other callers in files I haven't opened. A test should confirm two things. With credit on, the cash customer is absent from the list. On a new cash invoice, the cash customer is auto-selected, and a customer the user already chose is restored.